Opening the role navigator for the Accounting role should give an accountant a useful start page, but today there is nothing set up for it. The other roles (Principal, Billing, Time and Expense) each get six tiles that open their main screens, plus six report links. Accounting should get the same: tiles for the chart of accounts, vendor bills, deposits, paying bills, writing checks and the registers, and links to the usual financial reports (profit and loss, balance sheet, trial balance, general ledger, unpaid bills, payables aging). That way the screens accountants use daily are one click away.

The role navigator fills its six labels, images and image tags, and its six link texts and link tags, in a Select Case on the role. Principal and Billing use report paths as the link tags, and the link click handler sends those paths to fp_ShowReport. Time and Expense does something different with its links. No branch handles "Accounting" yet, so that role gets nothing.

I will add an "Accounting" case in the same pattern as the others. The tiles use the same keys the Accounting menu already uses: kChartOfAccount, kVendorBills, kMakeDeposits, kPayVendorBills, kWriteChecks and kOtherRegisters. Reusing the menu's keys means the image click can send them to mnuAccounting, so the navigator opens exactly what the menu opens. I won't write new code to open each screen. For this to work, the key routing in the click handler needs a case that sends these six keys to mnuAccounting. Without it they would fall through to mnuView. The link click handler also has to add "Accounting" to the Principal/Billing branch so that the report paths work. For pictures I reuse existing ones. There is no Vendor grey image, so its "off" image is the normal one, since I am not adding new art.

For security, the per-key check in the navigator needs entries for the keys that have a gi_MainSec index: 45 for the chart of accounts and 57 for deposits. Any key without an entry still maps to -1, and I should check that those screens do their own permission check. The report paths need to match files that exist under the report folder. If a path is wrong, the viewer will show the report as not present, so I take the folder and file names from the existing report list and don't guess them.

A test should open the Accounting item from the explorer, check that UseRole is "Accounting" and that the six label texts are right, and run the image click handlers to confirm that the chart of accounts and deposits screens open. It should also click the first link and check that the viewer shows the Profit & Loss accrual report path and does not show "(not present)".